The designer-generated form files in MediaPlayer4Windows, including the online video form, fully qualify every WinForms and drawing type. Every reference is written out as System.Windows.Forms.X or System.Drawing.X, and each control section is wrapped in empty comment banners. This makes InitializeComponent long and noisy, so real differences between forms are hard to spot when reviewing them. I want these files to read cleanly, in the same style across all forms, with nothing changing in layout or behaviour: the same controls, positions, sizes, anchors, events and window settings as today.

Right now InitializeComponent in youTubeForm builds a TextBox (linkTextBox), a Button (playButton) and an AxWindowsMediaPlayer (player). Every type is spelled out in full. The anchors are long or-chains of System.Windows.Forms.AnchorStyles members. Each Point, Size and SizeF carries the System.Drawing prefix. The form's AutoScaleMode and StartPosition are fully qualified too. Each section begins with the designer's three-line banner: an empty comment, a comment with the control's name, and another empty comment. The field declarations at the bottom also use the fully qualified TextBox and Button.

None of this is wrong. It just buries the actual values in boilerplate. The same pattern repeats in inputForm, aboutForm, addPlaylistForm and probably the other designer files. I want to clean them all up together so they stay consistent.

My approach is to add using directives for System.Drawing and System.Windows.Forms at the top of the file, above the namespace, and then drop the prefixes throughout. That means writing new TextBox(), new Point(12, 14), AnchorStyles.Top | AnchorStyles.Left, FormStartPosition.CenterScreen and so on. I'm only collapsing the empty comment lines; the comment naming each control stays, so the sections are still labelled. A type alias or a helper method would be more machinery than a purely cosmetic change needs.

There are a few edge cases. AxWMPLib.AxWindowsMediaPlayer belongs to neither namespace, so it keeps its qualifier. System.EventHandler lives in System, which is probably not imported here, so I'll leave the playButton_Click wiring fully qualified. I also need to check for ambiguity. Importing both System.Drawing and System.Windows.Forms can cause clashes on some names, but Point, Size, SizeF, TextBox, Button, AnchorStyles, AutoScaleMode and FormStartPosition each resolve to a single type. aboutForm also uses Font, FontStyle and GraphicsUnit, which are Drawing types and fine. The casts like (AnchorStyles)(...) are redundant but harmless, so I'll keep them to avoid touching more than the prefixes. One risk is that the Visual Studio designer may regenerate fully qualified names, and possibly the banners, the next time someone edits a form visually. That is acceptable, since it would still compile.

Every value must stay identical:
- linkTextBox at (12, 14), size 519×20, anchored Top/Left/Right
- playButton at (537, 12), size 75×23, anchored Top/Right, text "Play"
- player at (12, 41), size 600×388, anchored on all four sides
- ClientSize 624×441, AutoScaleDimensions 6×13, the "Online video" title, CenterScreen start position, and the same order of Controls.Add calls

The rest of the designer files need the same treatment: inputForm, aboutForm, addPlaylistForm, and whatever other forms exist. I'll also still need to check that their non-designer partial class halves don't define anything named Point, Size or similar that would now shadow or clash with these types.

There is no behaviour to unit-test. The check is that the solution builds without ambiguity errors and that each form opens with the same layout as before. If there is any UI test, it should verify the control bounds and anchors on youTubeForm and its siblings, for example that resizing the online video form still stretches the link box and player while the Play button stays pinned to the right. Opening each form in the designer once is also worth doing, to confirm it still parses.